The header options Length property reports fewer bytes than ToBuffer actually writes. It counts each option's data but not the identifier byte that precedes it. Callers that size buffers or offsets from Length therefore come up short. Length should equal the serialized size.

Right now Length starts at 1 for the closing 0x00 terminator. It then adds GetDataLength(h.Identifier) for each item in _options. The comment says outright that this leaves out the identifier byte ToBuffer writes before each option's data. With ProcessAt and RouteToTarget, Length gives 10, but the buffer is two bytes longer. Anything that allocates or skips by Length will truncate or misalign, and the error grows by one byte per option.

The fix is to count one identifier byte per option alongside its data length, so the same example gives 12. I could instead subtract in ToBuffer or compute the length from the written buffer, but Length should describe the wire size. Fixing the sum keeps the two in agreement. The comment needs rewriting to match. An empty option list still yields 1. Callers that compensated by adding the option count themselves probably need a look so they don't double-count. A test should assert that Length equals the ToBuffer output length for empty, single-option and multi-option cases.